In the peak search over a curve's samples, each new maximum leads to computing the force for the same sample twice, using one long expression written out in two places. That is wasted work on every new peak, and the two copies can drift apart when someone edits one of them. The peak value and its index must come out exactly as they do today.

At the moment the loop converts `msg.Data[i]` with `calc.CalculateForceData`. It passes the scaled raw value, the correction factor (falling back to `Form1.CORR_FACTOR_MULTIPLIER` when `msg.CorrFactor` is 0), the piston diameter divided by 10, and `Form1.SPRING_FORCE`. It compares the result with `maxPressure`, and if the result is strictly greater it repeats the whole call to get the value it stores. I plan to compute the force once per sample into a local `int` and use that value for both the comparison and the assignment. I will not pull the correction-factor and diameter terms out of the loop, because I want the expression to keep its exact form. I expect `CalculateForceData` to be a pure function, which is why calling it once should give the same results, but I will check that it has no side effects.

The strict `>` stays as it is, so the comment still holds: among equal peaks the first one met while scanning backwards is kept, and data that is never above 0 leaves `maxIndex` at 0. The same duplication exists in the `curveMax` loop elsewhere, and I will fix it there as well. A test should check that `maxPressure` and `maxIndex` are unchanged on sample curves, including ties and curves with no positive values.